In the method that fills the keyboard camera grid, the loop counter that picks the grid row for each camera is called `num`. That name gives no hint that the counter is the row index into the value map, and the same variable is reset and reused across two loops. Anyone maintaining the mapping between cameras and grid rows has to work out the variable's role first. Please give the counter a name that says it is the row index, with no change at all in behaviour or in which cells get filled.

The method first builds a value map with `ValueMapCreator`, adding one label per camera in `m_valueCollection.KbdConfig.Cameras`. It does this with a counter that starts at zero and goes up once per camera. It hands `vmc.Create(1)` to `SetValmapControls` to create one row per camera. Then it resets the same counter to zero and walks the cameras again. For each camera it calls `GetSlave(ControlManagerTools.ComposeTarget(num, "..."))` for every cell it needs: Key, MapKey, URL, Name, DeviceID, Type, CTN, Line, Coder, Preset, Protocol and Multicast. The counter goes up at the end of each pass. An existing comment already says the indices must follow the same enumeration order as the rows.

The problem is only the name. `num` could mean a count, a camera number or a key number, and the code around it deals with camera keys and map keys, so the ambiguity is real. What the value actually is, in both loops, is the row index that `ComposeTarget` combines with a column name. Calling it `row` makes each `ComposeTarget(row, "Coder")` call read as "the Coder cell in this row". That matches the comment about one row per camera.

I also considered two alternatives. The second loop could become a `for` loop over an index, but `Cameras` is only enumerated with `foreach` here, and I don't want to assume it supports indexing. Keeping the single reused variable also keeps the two loops clearly in step. I could also split it into two separately named counters, one for building the map and one for filling it. But the shared reset is what shows that both loops produce the same row numbering, so one well-named variable is the clearer choice. Neither alternative is needed for a rename, and both carry more risk.

The rename has to be complete inside this method. That covers the declaration, the reset before the second loop, both increments, and every `ComposeTarget` call. This includes the ones inside the ONVIF branch, the tcp branch and the device-found block. A single missed `num` would not compile, so the compiler catches any omission. I should still check that no other local or field named `row` already exists in this method or class, to avoid shadowing or a clash. The stretches of the method not in front of me, such as the MapKey handling and the device lookup, also need a look for any other use of the counter. If one turns up, it must be renamed too. Nothing outside the method uses a local, so no other file needs to change.

Behaviour must stay the same. The counter still starts at zero for both loops. It still goes up exactly once per camera and only at the end of the loop body. It has the same integer type and feeds the same `ToString()` labels. The early paths inside the loop, such as the ONVIF check that hides Protocol and Multicast, do not skip the increment, and they won't after the rename either.

Tests for this should pin the existing mapping and not the name. Given a config with several cameras, some with ONVIF options and some using tcp, row i of the grid should hold camera i's Key, URL, Line, Coder and Preset. The Coder cell should be disabled for ONVIF rows, and Protocol and Multicast should be hidden where expected. If such a test exists or can be written against the control, the same result before and after the rename confirms the change is cosmetic.